The map tests cover level start but say nothing about the lives system. That flow involves the heart counter, the full, small and no-lives windows, the countdown to the next life, the server life check before a level starts, and the buy path. Because it spans UI, timers and server calls, a regression there could go unnoticed. I want an end-to-end test that exercises this whole flow.

The existing tests in MapTests open the map and check things like the getStartLevel request in game.Log. Nothing covers lives. I want one Fact that walks the whole lifecycle. With the default five lives, the map shows lifeNum "5" and the heart opens LifeFullContents, which has a PleaseButton. Next I force zero lives through game.SetPlayer on Life and LifeTime. I set LifeTime to now plus 3 seconds minus 1800, so the next life is about three seconds away, assuming a 30-minute refill. Pressing StartButton should then go through checkLife and never send getStartLevel, and it should show LifeNoContents with lifeNum "0" and a NextTime of 00:00 to 00:03. I use a regex for that because the wall clock moves.

After "wait 120" the refill should fire. The window should show lifeNum "1", and the timer should restart near 30:00, which I accept as 29:5x to tolerate slow runs. Closing that window should return to StartContents. With exactly one life, the heart should open LifeSmallContents with a similar NextTime, and its BuyButton should log BUY_ITEM_WINDOW. The tricky parts are the timing tolerances and making sure closing the no-lives window really lands back on the start window. The "wait 20" steps between clicks let the closing animations finish before the next click.